When an opportunity name is longer than 65 characters, it is shortened and the detached text should end up in the note and the Details field. Today this goes wrong in two ways. If the first "-" or ":" comes late, the kept name can still be over 65 characters. If there is no separator, the cut-off tail is lost, because the note just repeats the shortened name. Names should always fit within 65 characters, and whatever is removed from a name should be kept in the note and Details.

The code handles names longer than 65 characters in one of three ways. If the name contains a "-" anywhere, everything after the first dash, plus "\r\n", goes into descInfo, and the text before the dash stays as Name. Otherwise a ":" is handled the same way. Otherwise Name is cut to 65 characters with Strings.Mid, and descInfo is then set to that shortened Name. This causes two problems. A dash at, say, position 80 leaves an 79-character name, so the length limit is not met. In the fallback branch, the tail is discarded and the note duplicates the name, which is also missing the usual line break.

I want to keep the split-at-separator behaviour, but only use a separator that gives a short enough name. The simplest check is to search Strings.Mid(Name, 1, 66) rather than the whole name. If a dash passes that check, the first dash in the whole string is within 66 characters, so the existing InStr-based slicing can stay as it is. With a dash at position 66, InStr − 1 is 65, which is exactly at the limit. The colon branch gets the same bounded test, so a colon is used only when no dash appears in the first 66 characters. I could have searched the whole name for the last qualifying separator, but that changes which part counts as the name, so I am not doing it. For the no-separator case, descInfo becomes Strings.Mid(Name, 66) + "\r\n" and is assigned before Name is shortened. A leading dash still gives an empty name, as it does now.

The sibling routine that fills FirstPartOfName uses the same logic and needs the identical change, including its comments. Tests should cover the following cases:
- A dash within the first 66 characters: the split is unchanged.
- A dash at exactly 66: the name is 65 characters.
- A dash only past 66 with an early colon: the name splits at the colon.
- A late dash and no colon: the name is truncated to 65 characters and the tail plus "\r\n" goes into descInfo.
- No separator at all: the tail is kept in descInfo.